In UpgradeScreen, the focused button's GameObject name is held in a local variable called simply `str`. That name says nothing about what the value is, even though it decides which attack gets upgraded. The variable should have a name that makes its role plain to anyone reading the upgrade switch. Behaviour must stay exactly as it is.

The upgrade handler first returns early when the event system has no current selected GameObject. Otherwise it reads that object's name into `str`, prints it, and switches on it against strings like "But_Upgrade_att1" to pick the upgrade method. The existing comment warns that scene button names must match those strings, so this value is the key to the whole branch. A name like `str` hides that. I'll rename it to `selectedName`, which says exactly what it holds. I considered switching on the GameObject reference or mapping names to actions, but that would change logic, and this is purely a readability pass. It matches similar renames elsewhere, such as `rr` becoming `buttonToRemove`.

The variable is local, so only the assignment, the `print` call and the `switch` need updating. The early return on a null selection and every case label stay as they are. No new test is needed. A quick check that selecting "But_Upgrade_att1" still calls UpgradeAtack1 covers it.